Applications imported from the SOW list are saved with the number 0 instead of getting a real number. On their first save they should be numbered like any new application, taking the next number and year from the numbering table. A second save must keep that number.

An imported application probably opens with ID > 0, because it already has a stored row. The form copies that row's wni_nr_kol, which is 0, into txtNrKol. The validation branch for ID > 0 only accepts an integer, so "auto" is never possible there, and the application keeps 0. I will make the loader show "auto" when SOW_NOWY is set. In the validation, ID > 0 will accept "auto" only together with SOW_NOWY. Editing an ordinary saved application still requires a numeric number.

I prefer this to resetting ID to 0 for imports. That route would probably insert a second row instead of updating the existing one. The test expects exactly two rows in wnioski.

When "auto" is resolved, the code already writes nr into txtNrKol and moves the counter forward. The year box, though, still holds the stored wni_nr_rok. I will also set txtNrRok to rok, so the number and year both come from numeracja. After the first save txtNrKol holds a plain number, so a second save does not take another one.

The test should cover two imports after setting num_nr to 7. Both forms must show "auto". The saved values must be 7/year and 8/year, the counter must end at 9, and wnioski must hold exactly two rows.